The invoice line item view's top toolbar will not build. Its four filter picklists (Line Item Type, Default Accounting Class, Is System, Default) pass a `useCurrentValuePicklist` option that `ToolbarItemConfiguration.Picklist` probably does not accept. Other views have the same kind of break with their own invented options. The view needs to compile again and show the same four filters, with the same labels and widths, filtering the grid the same way. The bottom paging toolbar should stay as it is.

Each of the four picklist filters in this layout is built with `ToolbarItemConfiguration.Picklist`. The call passes the picklist type, the property name, the primitive type where one is needed (Guid for `DefaultAccountingClassID`, BooleanAsNumber for the yes/no/ignore lists), a label, a width of 100, and the named argument `useCurrentValuePicklist: true`. Other views have the same problem with other names, such as `isFilterOnly`, `filterable`, `defaultFocus`, `active`, `markEmptyFilter`, `allowAsterisk` and `isMulti`. That pattern suggests the method's signature does not declare any of them. A named argument with no matching parameter fails to compile, so the whole project is probably blocked, not just this view.

The simplest fix here is to drop `useCurrentValuePicklist` and keep every other argument. I won't add a parameter with that name to `Picklist`. I can't tell what it was supposed to do, and adding it would be new behaviour, not a repair. Some other views do need something the real signature offers, such as a starting "true" value for the Active filter. Those get rewritten to the positional form (width, four booleans, then a default value string), and the real parameter names behind that form still need a look. This view sets no default or extra flag, so removing the argument is enough.

Because the argument never bound to anything, removing it should not change runtime behaviour. The labels, the widths of 100, the property names, the primitive types and the bottom `PagingConfiguration` with `InitialPageSize = 100` all stay the same. A test should build the layout and confirm four picklist items in the top toolbar, each with its label, property, primitive type and width. It should also confirm that the bottom toolbar is a single paging item with a page size of 100.